The selection backing fields in the list control are named defaultTemplateA and defaultTemplateB. Those names say nothing about what the fields hold. Readers of the selection code cannot tell that one holds the interaction state and the other the current selection result. I want them to have descriptive names so the selection logic is easy to follow and maintain, with behaviour unchanged.

Right now the SelectionState property returns this.defaultTemplateA, typed InteractionState, and SelectionResult returns this.defaultTemplateB, typed SelectionState. The state setter writes defaultTemplateA. Elsewhere in the project the selection-result setter writes defaultTemplateB after clearing the caches. The names are unclear and even suggest templates, which is misleading. This is a pure rename, so I name the first field after its type and the second after the property that exposes it: interactionState and selectionResult. I keep the SelectionState and SelectionResult property names as they are, since they are internal API that other code probably uses. Renaming them would widen the change for no gain.

The field declarations live in another part of the partial class, and the setter for the selection result is in a separate file. Both need the new names, as do any other references, which still need a search. Other vague private fields in the control are getting the same treatment there. Since nothing changes at runtime, a successful build plus the existing selection tests passing is enough. They should confirm the interaction state still short-circuits when the state is unchanged, and that selection-changed events still fire with the right items.